The stat recalculation in CharacterStatSetting loops over equipEquipments with a one-letter loop variable, `d`. The loop body is a long run of near-identical stat additions: flat bonuses and percentage bonuses for hp, ad, p_def, atkspd, crit_prob, crit_dmg, plus skill_count. With `d` everywhere, it is hard to see at a glance what each line reads from, so reviewing or extending the block is error-prone.

I want the loop variable to have a descriptive name that makes clear each line reads from the current piece of equipment. Stat totals must stay exactly as they are.

Right now the method resets the equipment bonus accumulators (equipmentPlusHp, equipmentPlusAd, equipmentPlusAp, equipmentPlusPDef, equipmentPlusAtkSpd, equipmentPlusSkillCount, equipmentPlusCritProb, equipmentPlusCritDmg) to zero. It then walks equipEquipments. For each item whose isEquip is true, it adds the flat value both to the matching accumulator and to the live stat. It then adds the basic stat scaled by the item's percent field divided by 100 to both as well. skill_count gets only the flat treatment. Every one of those reads goes through the loop variable `d`.

Nothing is broken in behaviour. The problem is that `d` says nothing. The loop body is about two dozen lines that look almost identical, so a wrong field or a wrong target is easy to miss when the source object is just a letter. The type is already called Equipment, so naming the variable `equipment` makes each line read as "add this equipment's hp". It also keeps it visually apart from the `this.` fields on the other side of each assignment.

I am keeping this a pure rename. I could restructure the block while I'm here, for example with a helper that applies a flat and a percent bonus to a stat pair. The repeated pattern clearly invites that. But it would change the shape of the code and mix a readability fix with a refactor that needs its own review. Simply renaming `d` means every expression keeps the same operands and order, so the arithmetic is identical by construction. I also leave the percent arithmetic as it is. Whether dividing those percent fields by 100 gives the intended fraction depends on their declared types, and that is worth checking separately rather than folding it into a rename.

The edge case that matters for a rename is name collision. C# is case-sensitive, so a local `equipment` next to the type `Equipment` is fine. However, if the method already has a parameter or another local named `equipment` in an enclosing scope, the compiler will reject the foreach variable. I still need to check the rest of the method for that. A field with that name would be shadowed rather than rejected. That would be harmless here, since every field access in the loop goes through `this.`, but I'd still check for it to avoid confusion.

Nothing else in the project needs to change. The variable is local to the loop, so no callers, serialized data or inspector bindings depend on its name. I should also make sure I replace every `d.` inside the body, including the percent expressions. A missed one would not compile once `d` no longer exists, so the compiler catches it.

For testing, the point is that totals do not move. A useful test builds a character with known basic stats and an equipEquipments list with both equipped and unequipped items carrying flat and percent values, runs the recalculation, and checks each live stat and each equipmentPlus accumulator. It should also confirm that unequipped items contribute nothing and that skill_count adds only its flat value. Run before and after, it should produce the same numbers.